The main window's menu and toolbar handlers no longer build, because the enums they use from the shared system libraries have been renamed. The send-mail handlers, map and website tracking, the FAQ, manual and uninstall links, and the About box all refer to members that no longer exist. I want this file to compile against the current enum names. Every handler should behave exactly as before: same mail type, same data range, same URL for each language, same analytics events, and the same pause and resume of Google sync.

Right now the send-mail handlers (OnSendMailTO, OnSendMailCC, OnSendMailBCC, OnSendMailATT) all work the same way. They default to UI_DataRange.DATA_SignCard and switch to DATA_SignCategory when the combobox reports SMF_CATE. Then they call RunSendmail with MT_TO, MT_CC, MT_BCC or MT_ATT. The map and website handlers track PWCR_OP.GoogleMap and PWCR_OP.GotoWeb. OnManual tracks WebHelp. The FAQ, manual and uninstall lookups branch on WCUI_CharSet members with the WCUI_ prefix, such as WCUI_CHT, WCUI_CHS, WCUI_KOR and WCUI_PTB. OnAboutProduct brackets the dialog with GoogleSyncWork.SyncWorkStop and SyncWorkStart. None of these names exist in the current library enums, so the build fails here. The sibling files that use the same enums are being moved to the current names at the same time.

Nothing about the logic is wrong, so this should be a rename and nothing more. I map each old member to its current one. DATA_SignCard becomes UIDR_Selected and DATA_SignCategory becomes UIDR_InCategory. The mail types become mailto, mailcc, mailbcc and mailattachment. The tracked operations become ShowMap, OpenWebSite and Manual. The languages get names like CHINESE_TC, CHINESE_SC, KOREAN, JAPANESE, GERMAN, FRENCH, ITALIAN, SPANISH, PORTUGUESE_BZ, PORTUGUESE, DUTCH, POLISH, ARABIC and ENGLISH. The sync commands become GSW_STOP and GSW_START. I could fold the four near-identical send-mail handlers into one helper while I'm in here, but that would mix refactoring into a fix that should be easy to review, so I'm leaving their structure alone.

The FAQ switch needs more care. It switches on the product's OSLanguage as an int and casts enum members to int for the case labels. The current WCUI_CharSet probably has no Hong Kong or Singapore member, so those two cases have to come from WCSystem_CharSet.CHINESE_HK and CHINESE_SG. That mixes two enums in one switch. I need to confirm two things. First, those int values don't collide with the WCUI_CharSet values already used there, or the compiler will reject duplicate case labels. Second, they match what OSLanguage actually reports, or HK and SG users will silently fall through to the default branch. In the default branch, the UILanguage comparison against CHINESE_TC keeps its meaning as long as the rename is one-to-one.

For the manual, I have to keep PORTUGUESE_BZ and PORTUGUESE mapped to the same PRT file, the way WCUI_PTB and WCUI_PTG were. In the WorldCard Link branch only CHS, CHT, KOR and JPN have their own manuals, so only those four names change. The uninstall-query switch likewise only distinguishes traditional and simplified Chinese. One thing to check is whether the analytics layer sends the enum member name or its numeric value. If it sends the name, renaming GoogleMap, GotoWeb and WebHelp changes what appears in the dashboard, and whoever reads those reports should probably know.

Beyond this file, every other caller of these enums has to move to the same names; the mail combobox handler and the search and duplicate-finder code in the sibling files are examples. Anything left on the old names will break the build in the same way. The doc comment above OnSendMailATT still says MT_ATT, so it's worth a glance to keep it accurate.

A test should pin down these behaviors. The send-mail handlers must choose UIDR_InCategory exactly when the source is SMF_CATE and UIDR_Selected otherwise, and each must pass its own mail type. The FAQ URL must be right for each OS language, with HK and SG checked specifically. The manual URL must be right for each UI language in both product types, including the shared Portuguese file. The About dialog must stop Google sync before opening and restart it after closing.